When the machine's culture is not pt-BR (for example en-US), saving the last CEST sync date writes a date the database misreads. The stored date should come out the same whatever culture the application runs under, so the next sync is computed correctly.

After AtualizarCestNcm succeeds, the code stores dtAtualizacao in PARAM_GERAL.DTULTSYNCCEST by formatting it into the SQL with plain ToString(). That output depends on the thread's current culture: under pt-BR it is day/month/year, under en-US it becomes month/day/year with AM/PM. The database probably expects the day-first form. So on an en-US machine the saved date is wrong or rejected, and the next sync uses a bad baseline.

I want to pin the format to "dd/MM/yyyy HH:mm:ss" with InvariantCulture, so the string matches what pt-BR already produces. I am not switching to a parameterized query here, because ToModify takes a raw string. The PWS query that uses ToShortDateString has the same problem and needs the same fix. The CEST sync test should run under both pt-BR and en-US and check that the stored date is correct in each.